Kickstarting a reader connection from a deep link misbehaves when it is triggered more than once. While the first kickstart is still checking Bluetooth and scanning, nothing marks it as in progress, so a second call can start a parallel scan. Worse, if connecting to an already-bonded reader throws, the pending kickstart job is never cleared, and every later kickstart is blocked until the app is restarted. Kickstart should run only once at a time, and a failed connect should be logged and allow a fresh attempt afterwards.

Right now the kickstart method checks `FirstBondService.BluetoothOn`, scans for a device, and only then sets `CurrentDevice`. A comment notes that setting the device makes later kickstarts return early as already connected, so during the Bluetooth check and the scan there is no such guard. For a bonded device, `PendingKickstartJob` is set to the connect task and awaited, and it is cleared only after a normal completion; if `FromUI_ConnectToDeviceDelegate` throws, the job stays set and blocks later kickstarts.

I'll add a busy flag that is set as soon as the Bluetooth check begins. It is cleared on each early return I can see: Bluetooth off, location permission not granted, and the scan returning null. It is also cleared right after `CurrentDevice` is assigned, because from that point the existing already-connected check takes over. I prefer a plain flag to setting `PendingKickstartJob` earlier, because that field means "a connect is running" and other code probably reads it that way. The entry guard must consult the new flag next to the existing checks, and I still need to confirm that wiring. The teardown that already nulls `CurrentDevice` and `PendingKickstartJob` also has to reset the flag, so a reset can never leave it stuck.

For the bonded path I'll wrap the await in try/catch/finally. The catch logs the message, and the finally clears `PendingKickstartJob` either way. Tests should check three things: a second kickstart during a slow scan returns early, each early-exit path leaves kickstart usable again, and a throwing connect leaves `PendingKickstartJob` null so a retry goes through.